The FPS statistics helpers in LFPSLog are hard to read because their locals have meaningless numbered names. CalcMedian, CalcMean and the outlier pass in DoSend all use num, num1 through num12, so a reviewer has to work out by hand which value is a length, a sum, a bound or a deviation. I want these locals renamed to say what they hold, with no change in behaviour. This is part of a wider cleanup of placeholder names across the codebase.

CalcMedian works out a span length from endIndex and startIndex. When that length is odd it returns the middle element. When it is even it averages the two middle elements. CalcMean adds up the list and divides by Count. DoSend takes d1 and d3 from CalcMedian, forms bounds at 1.5 times their difference below d1 and above d3, and then in one loop adds up squared deviations from the mean and counts values outside those bounds. The logic is fine. The problem is that every intermediate is called numN, which hides the quartile-and-IQR structure. I want names that show it: length, lowerMiddle/upperMiddle, sum, lowerBound/upperBound, mean, outlierCount, squaredDeviationSum, value, deviation.

I am keeping this a pure rename. I am not restructuring anything, even though the code invites it. The standalone CalcMedian(dataList, 0, count - 1) call throws away its result. The length == 0 branch indexes list[startIndex] when the span is empty. squaredDeviationSum and outlierCount are computed but never used inside the lines I'm touching. Each of these deserves its own review, but changing them here would mix a behavioural change into a readability change. The dd and d1/d3 names already make sense next to the new bound names, so I leave them as they are.

Every rename is local to its method, so no callers need to change. The other files in this sweep get the same kind of local-only renames. Nothing new needs testing. Any existing checks on median (odd and even spans), mean and outlier counting should give identical results, and a build confirms that no shadowing or leftover references to the old names remain.